In the asset manager's asynchronous loading coroutines, the local holding the request returned by LoadAssetAsync or LoadAllAssetsAsync is called productRequest. That name does not say what the request is, which makes these methods harder to read and maintain. Rename it to describe an asset-bundle load request, with no change in behaviour.

Two coroutines take a loaded bundle wrapper, asset, whose m_AssetBundle starts an async load. The single-asset path calls LoadAssetAsync<T>(filePath), yields while isDone is false, and then passes the cast asset to loadingCompletion. The load-all path calls LoadAllAssetsAsync<T>(), waits the same way, and passes allAssets filtered with OfType<T>().ToList(). Both store the request in a local named productRequest. The word "product" has no clear meaning here and could send a reader looking for a product concept that is not part of this logic. I rename the local to bundleRequest because it names what the object is: a request made against the asset bundle.

This is purely a rename of a method-local, so I keep everything else as it is: the isDone polling loop, the casts, the OfType filtering, and the comment noting that the async path skips the Contains check. I could consider awaiting the request directly instead of polling, but that would change behaviour and is out of scope. Since the variable is local, no callers are affected, though other files are probably being tidied in the same pass. No new test is needed. Existing load tests, if any, should still pass unchanged.